The static constructor of GisCsFactory calls a bootstrap routine through the Startup type in the Bootstrap namespace, and that type has been renamed. Until this call site is updated to the new type name, the unit will not compile. Factory initialization must keep running the same startup routine first, ahead of the other class constructors.

In GisCsFactory's static constructor, the first action is Bootstrap.Startup.OmaeFrBzwppCs(). It then forces the class constructors of GisCsFactory, Borland.Delphi.Units.System and GisCsBase to run through RuntimeHelpers.RunClassConstructor. The bootstrap type is being renamed from Startup to StartupInitializer. Any reference still using the old name will fail to compile, so this call has to point at the new type. The method name OmaeFrBzwppCs is unclear, but it is not being renamed, so I keep it exactly as it is.

This is a plain rename. I'm not going to add a forwarding alias under the old name, because that would leave two names for the same entry point. The call has to stay first, so the bootstrap still runs before the other class constructors, and the NoInlining attribute stays as well. Other units probably call Bootstrap.Startup the same way, so I still need to search the project for every remaining reference. A build of the whole project is the real test here. A simple check would also help: touching GisCsFactory should still trigger the bootstrap exactly once.